Headings whose text ends in '#', such as a route named "C#", come out of the directions formatter with an extra closing mark ("# C# #"). That mark only works around the markdown parser dropping the trailing '#'. Such headings should parse back intact and print as plain "# C#".

Heading currently appends " #" whenever the text ends with '#'. It does this because MarkdownParser's heading pattern treats any run of trailing '#' as closing marks, so "# C#" would read back as "C". The real fault is in the parser, and the formatter is covering for it with output that looks odd to anyone reading the markdown. I am changing the parser so that trailing '#' counts as a closing mark only when whitespace comes before it. "## Stops ##" still gives "Stops", and "# C#" keeps "C#". With that in place, Heading can go back to '#' times level, a space, and the text. I am also dropping the doc comment that explained the workaround.

One edge case is text whose final '#' follows a space, such as "Stop #". Without the appended mark, the parser would probably still strip that '#', so it needs a look. Tests should pin down three things: formatting a "C#" heading yields "# C#", that line parses back to "C#", and "## Stops ##" still parses to level 2 "Stops".